RetrieveSet on the DocumentAttachment service is declared to return a System.Data.DataSet, but the server replies with a record-set contract of its own. Callers therefore cannot get at the attachment records. It should return the attachment records and session id in typed form, as the other document services will.

Today the DocumentAttachment interface declares RetrieveSet as returning System.Data.DataSet. The reply the server sends is probably a data contract named DataSet that carries an array of entity records and a SessionID, not an ADO.NET dataset. That means deserialization either fails or yields nothing useful. The namespace now holds its own DataSet data contract, with Entities typed as DocumentAttachmentData() plus SessionID. The fix is to point the return type at that class. Writing the plain name DataSet is enough because a type in the same namespace wins over any System.Data import. I could fully qualify it, as the Profile, Document and DocumentType contracts do, but the short name fits this file's style.

The DocumentAttachmentClient proxy's RetrieveSet must return the same type, or Implements will not compile, so I need to check it. Any caller that reads .Tables will also need to switch to Entities. A test should deserialize a sample RetrieveSet reply and confirm that Entities and SessionID are filled.